The export options presenter reads the SAM account name text box into a local variable with a generic name and then passes it to the Active Directory user lookup. The name hides what the value is. Readers should be able to see at a glance that a SAM account name is being validated. Behaviour must not change.

In the presenter, the text of the SAM account name box comes from m_ExpOptViewObj.sysTextBoxSamActNameText and is held in a local called textContent. That local is checked with string.IsNullOrEmpty and then handed to ADOperations.SearchUser. The result of SearchUser sets status, and status decides whether the box font gets an underline. The name textContent says nothing about what the value means, even though the code does a directory lookup on it. I'm renaming it to samAccountName so the name matches the property it comes from and the argument SearchUser expects.

This is a pure rename inside one method and changes no logic. The empty check, the lookup and the font handling stay the same, and nothing outside the method refers to the local. No new test is needed. At most, an existing test could confirm that an empty name skips the lookup and a found user still gets the underline style.